The package-editor test helper has grown its own versions of behaviour that the scenarios do not need. It has row undo, with a "mended RestoreValue" for imports and export rows, and it splits a trailing "_N" off new names into a base name plus a number suffix. Several tests now check that helper logic rather than the package reading and saving they are meant to cover. I want the helper cut back to plain edits, deletes, renames, imports and saves, with a name lookup that only reuses an exact match or adds the name. I also want short or cryptic local names replaced with descriptive ones across the test files.

Right now the editor test class leans on helper features that go beyond saving edits. EditReplaceAllAndUndoNamesSaveIntoCopy renames the "Stone" row to "Granite" and runs ReplaceAll("group", "Set"). It then also sets the "Thing" row to "Other", undoes that, and asserts that "Other" never reaches the saved copy's name table. Three more tests exist only for the helper itself. GetOrCreateNameReusesNamesAndSplitsTheNumberSuffix covers the "_N" splitting, where "Group1_2" becomes Group1 with suffix 3. UndoOfAnEditedImportRestoresItsLoadedValues and UndoOfAnExportRowRestoresNameAndDeleteMark cover the mended RestoreValue on import and export rows.

The problem is that these check code living in the test project's PackageEditor and EditorRow. They say little about whether a package saves correctly. The helper's GetOrCreateName runs an underscore search, an integer parse and a base-name lookup with suffix arithmetic. Every test that edits or adds an import passes through it, so it is extra machinery that can be wrong on its own. I am removing these features rather than fixing or extending them, because keeping undo would mean keeping a second RestoreValue in step with the real one.

GetOrCreateName becomes an exact match on Names, else CreateName(value), returned as a UNameIndex with no suffix set. Its summary should say plainly that it is for names without a number suffix, so nobody mistakes it for the full lookup. The callers I know of, EditImport and AddImport, pass strings like "Core", "Package", "Texture" and "Redirector2". None of them has an underscore and number ending, so nothing they do changes. I still need to search the test project for any caller that passes a "Base_N" value, because it would now get a literal new name. EditorRow's summary loses "and undo". Any Undo members on the row types, and any remaining calls to them, have to go too, or the build breaks.

For the mixed test, I drop the Thing/Other/Undo steps and the assertion about "Other", and rename it EditedAndReplacedNamesSaveIntoCopy. What is left should still pin the group paths "Set1", "Set1\Mat1" and "Thing". It should also pin the shown properties Count=3, Scale=1.5 and Kind=Granite, and that "Stone" is absent from the copy's names. EditedImportSavesIntoCopy stays as the guard on import edits. It checks that Thing's class becomes Redirector2, that the import's ToString matches, and that "Redirector2" reaches the name table. That covers the exact-match-or-create path end to end.

In the binary-data helper, the ImportBinaryData summary no longer mentions the AutoFillNull commands. The class-mismatch throw goes too, since the helper is described as running on a target of the same class. Its callers probably already choose matching targets, but that is worth a quick look.

The rest is readability. In this file, mat becomes material in the delete test, and its assertion that the deleted object's bytes are zeroed in the copy stays the same. In the editor, p, t and n become packageNameIndex, typeNameIndex and objectNameIndex. In the binary-data tests, _ws becomes _workspace, and the lambda names ne and ni become nameEntry and index. The builder parameter b becomes builder in both the binary-data and game-patch helpers, and gameDir becomes gameFolder. These renames change no behaviour, so the remaining assertions should pass as they are.